In Settings, pressing Edit next to the custom random-names choice while that choice is off currently turns random city names off entirely. Instead, when no custom lists exist yet, Edit should switch to the custom names and keep random names on. If the player then goes back to a culture, the saved custom alliance names should still be used in the next run.

Today the `rnCustomEdit` button on `SettingsMenu` opens `ModalRandomNames`. If the custom choice is not selected, the settings end up with `Settings.randomCityNames` off, and the existing test has to switch it back on at the end. A player who opens Edit to write lists clearly wants those lists used, so turning names off is the wrong result. I want Edit, when there are no custom lists yet, to leave `randomCityNames` true and set `General.rngCulture` to `General.CUSTOM_CULTURE`. When lists already exist, Edit probably should not change the current selection, so I will limit the switch to the empty case.

There is a second part. After confirming the modal, the player may press `rn1` to return to a built-in culture. The custom alliance names should still feed `GetAllianceName`. Beside the custom nation names, generated nation names should include random ones. The test should check three things. First, after Edit the pair (`randomCityNames`, `rngCulture`) is (true, `CUSTOM_CULTURE`). Second, after `rn1` and a restart into Flags, alliance names come from "Iron Pact"/"Sun League". Third, nation names stay in the expected set. Cleanup then restores `rngCulture` to -1 in place of re-enabling `randomCityNames`.